The serializer helpers in FRDesignCore store a deserialized result in a throwaway local and then return that local on the next line. This is part of a wider readability cleanup across the projects. The helpers should read cleanly and behave exactly as they do today.

There are two spots. The first is the deep-copy helper, which rewinds the MemoryStream, builds a second DataContractSerializer for T1 and reads the object back into retObj. The second is the JSON helper, which reads through DataContractJsonSerializer into ret. In both, the local exists only to be returned on the next line. It carries no meaningful name and is never inspected. Returning the cast ReadObject result directly removes the noise. This matches the other tidy-ups going on elsewhere, such as dropping an always-true result variable and renaming unclear locals.

The behaviour must stay identical. The cast still happens at the same point, so a type mismatch throws the same exception. Both returns stay inside their using blocks, so the streams are still disposed after the read. The reader quotas and the Trim/UTF8 handling are untouched. No callers need to change. Any existing round-trip tests for a DataContract type and for a JSON string should pass unchanged.